Saving a contact image through the save dialog fails in several ways. Saving a GIF over an existing file throws instead of replacing it. Saving non-GIF images whose pixel format is not 32-bit premultiplied BGRA gives wrong or garbled output. Image paths whose file name has no extension, but whose folder contains a dot, yield a broken file name. All three cases should save correctly.

In the save handler, the GIF branch calls File.Copy(currentPath, sfd.FileName). That overload refuses to overwrite, so picking an existing file in the save dialog throws, even though the user has probably already confirmed the overwrite there. I'll pass true for overwrite. The non-GIF branch creates a System.Drawing.Bitmap in Format32bppPArgb, locks it, and then copies bi's pixels straight into Scan0 using that bitmap's stride. The copy assumes the source is already 4-byte premultiplied BGRA. A 24-bit, indexed or non-premultiplied source produces a mismatched buffer and garbled output. Wrapping bi in a FormatConvertedBitmap to PixelFormats.Pbgra32 makes the source layout match the destination, and it avoids writing a separate conversion path for each format.

Further down, the file name is taken as the substring between the last backslash (index2) and the last dot (index3). If the name has no extension, LastIndexOf('.') returns either -1 or the position of a dot in a directory name. Either way index3 is less than index2, and Substring gets a negative length. Whenever index3 < index2, I'll treat the whole remainder of the path as the name. Tests should cover three cases: overwriting an existing GIF, saving a 24bpp image and checking its pixels, and a path like C:\a.b\photo with no extension.